The default timeline ruler arcs do not behave as neutral defaults. Both the in-arc and the out-arc use the same in-curve, so the out side is shaped like the in side. Their signatures also name no input variable. Out of the box, both arcs should be a plain pass-through of their input. Users who want a curve can set one in the config.

The static constructor of TimelineRulerConfig builds s_Default with ArcIn and ArcOut both set to "arc:in(2)". ArcOut using the in-curve looks like a copy-paste slip. Even if ArcOut became "arc:out(2)", the defaults would still reshape the ruler before anyone asks for it. The signatures "@arcIn" and "@arcOut" also declare no parameter. An expression that refers to its input therefore probably has nothing to bind to. I want each default to be the identity "x". Each signature should name its argument, as "arcIn(x)" and "arcOut(x)". That way the default is linear, and any user expression loaded through IJsonLoaded has a declared input to work with.

I still need to check how DefineSignature parses a signature with a parameter list. I also need to check whether saved configs that rely on the old "@arcIn" form still load. A test should evaluate the default ArcIn and ArcOut at a few inputs and confirm that each returns its input unchanged. It should also confirm that ArcOut is no longer the in-curve.